The static holder for the current game state has the same name as the state object it holds. Call sites end up reading "GameState.GameState", which is confusing and hides whether a flag like IsCarrier or IsOurMine is read from a static forwarder or from the live state. The holder should get a distinct name, and the GUI controllers should read every flag from the current state object, with unchanged behaviour.

Right now this controller reads IsOurLocation, IsCarrier and IsOurMine straight off the static GameState holder. The preview-renderer check tests GameState.GameState for null. So one name stands for both the static access point and the state instance, and a reader cannot tell the two apart. I am renaming the holder to GameStateManager and routing every read through its GameState property. The place-button visibility, the mine check that sets CellId and ShowAddHero, and the preview toggle then all go through GameStateManager.GameState. I could keep thin static forwarders on the renamed holder so call sites stay short. I prefer explicit access, because it makes the dependency on the current state visible at each use.

This is meant to be a pure rename, so the conditions have to stay exactly as they are. The place button still needs our own location, a hero that is not on the map, an owned hero, and the same clan-war clause on scouting or carrier. The unit-icon element's carrier check needs the same update, and any other caller of the old name probably does too. The compiler should flag the ones I miss. Only the preview path checks for a null state. I need to see whether the old static properties guarded against null, because the new direct reads would throw if the state is missing. A test should confirm that place-button visibility and the mine branch behave the same across the carrier, scout and no-clan cases.